RoomMgr still shows hard-coded Chinese toast messages: the kicked-by-owner notice and the "insurance purchase in progress" notice. Players using another language see them untranslated. They should follow the game's language table, like the rest of the UI being converted, with Chinese kept as fallback.

Two messages in RoomMgr go straight to HUDInfo.ShowErrorMsg as Chinese literals. One fires when the main role's ban flag has bit 1 set, meaning the owner removed them from the room. The other fires when the insurance-purchase event matches the current room. Neither looks up the language table, so they stay in Chinese whatever language the player chooses. The rest of the client is moving to StringUtility.Localize(id, fallback), so I wrap both literals the same way. That keeps the Chinese text as the default if a lookup misses, and avoids adding a separate lookup path just for this class.

I use ids 20000105 and 20000259. Those rows probably need to be present in the language table for every language, which still needs a check. The conditions around both calls stay as they are. A test should switch language and confirm that both toasts show the translated text, and that the Chinese fallback appears when an id is missing.